The report builder no longer compiles against the shared calnoVio.PHAGlobal library. The section-type values it assigns when adding report sections (project description, appendices, base nodes) no longer match what the library defines, and the enumeration has moved into the library's helper classes. The report module should build again and keep tagging each section with the same meaning and ordering as before.

Right now this code builds report sections and pushes them into PHAGlobal.Reporter.options.Sections. It tags them ReportSectionType.ProjectDescription, ReportSectionType.Appendices and ReportSectionType.BaseNode. The project-info section gets an order computed from rootIndex and the count of ReportNodesRoot.Nodes. Appendices get Int32.MaxValue so they sort last. Each base node gets its index in the tree plus rootIndex. The build breaks because the section-type enum now lives in the library's Enumerations class, under calnoVio.PHAGlobal.HelperClasses. I'll bring it in with a using static directive and add calnoVio.PHAGlobal.Classes. Then I'll map the old members onto their new names: ProjectInfo, Appendix and Node. I'm not adding local aliases or a shim enum, because a duplicate type would drift from the library's definition. I also won't change any order calculations. Only the type tag is affected.

The same library upgrade touches a sibling file. There, EncryptPDF is now called through calnoVio.PHAGlobal.Reporter, and iTextSharp's BaseColor.WHITE becomes BaseColor.White. I still need to check other places that switch on section type, including the report generator, for the old names. A test should build a report with the project-info section, an appendix and several nodes. It should then check that each section carries the expected new type and that the ordering is unchanged, with appendices last.